After a report is generated, the code always sends a hard-coded test email whenever a custom file name is set. It goes out with the subject "Test Mail - 1" to a fixed developer address, with the PDF attached and SMTP credentials written into the source. That debugging code has to go: real report runs must not send mail from here. Separately, when the on-page viewer is enabled, the viewer is pointed at a guid-named PDF in the org folder. It should instead open the PDF saved under the temp-for-mail folder with the report's custom file name.

Right now the branch that handles the generated PDF does one of two things, based on the `OnPageView` app setting. If the setting is "false" it calls `Response.Redirect(newPath2, false)`. Because `endResponse` is false, execution carries on, and a comment says so on purpose so the mail step still runs. Otherwise it builds `PdfPath` from the scheme, authority and application path plus `/ReportPDF/<OrgId>/<guid>.pdf`, and hands that to the viewer using `Session["RequestUrl"]`. After either branch, if `CustomFileName` is non-empty, it builds a `MailMessage` to a fixed address. It attaches `~/ReportPDF/TempReportForMail/<CustomFileName>.pdf`, takes the host from `TestMailHost`, and sends over port 587 with inline credentials. That is leftover test scaffolding and has no place in a normal page view.

I am deleting the whole mail block, along with the comment explaining why the redirect keeps executing. The `Response.Redirect(newPath2, false)` call itself stays as it is; whether it should end the response is a separate decision. The viewer path becomes `/ReportPDF/TempReportForMail/<OrgId>/<CustomFileName>.pdf`. The attachment path the mail block read had no OrgId segment, so I need to check where the PDF is really written and confirm the org subfolder exists there. I also need to check whether `guid` is still used elsewhere in this method. Once the mail block is gone, the `System.Net.Mail` using and the `TestMailHost` setting may be unused and worth cleaning up.

Edge case: if `CustomFileName` is empty, the viewer path ends in `/.pdf`. The old code only guarded this for the mail step, so I should check that a file name is always set on this path. A test should confirm that no SMTP send happens on either `OnPageView` branch. It should also confirm that the viewer URL includes `TempReportForMail`, the OrgId and the custom file name.